After "Save As" to a new folder, the application keeps working on the old project, which the save has already unloaded. Views and modules then act on a dead project. After a Save As, the application should be working on the project at the new root.

Today SaveAsProject passes the new root to m_Project.UpdateProject with every other argument null or false apart from the two ModuleManager.Instance ones, and it throws away what UpdateProject returns. That return value is the project made at the new root. The update unloads the old project, so m_Project is left pointing at an unloaded object, and callers cannot tell whether anything changed. I could reload from disk inside the framework, but the host already has a LoadProject path that it uses after Update Project. So I keep it simple here: store the returned project in m_Project and return a bool, so the host can start LoadProject on the new folder only when a new project was actually made.

There are two edge cases. First, when m_Project is null, nothing happens and the method returns false. Second, UpdateProject probably returns null when the root is the current one; then m_Project must stay as it is, not become null. The host's Save As handler has to change so it reads the result and reloads. Tests should pin down three things: a new root swaps m_Project and returns true, the same root returns false and leaves the project untouched, and no project returns false.